When an InitCals check box is constructed, its bit in the model is always set to checked, whatever its actual default state is. Re-enabling an already enabled box can also turn it on unexpectedly. The model should match the box's real checked state in both cases.

In the constructor, the comment says the early CheckedSet call exists to set flags correctly for the default check state. But it pushes a hard-coded true, so every box starts with its bit set in the model even when Checked defaults to false. Passing Checked instead keeps the purpose of pushing the default state through the setter without inventing one. This call runs before CheckedGet is assigned, so Checked at that point probably still reflects the control's own initial value, not the model; that needs a look.

In the enable branch, the saved state before disabling is restored with Checked || recoverPreviousCheckedState. That is wrong when the box is already enabled, because a stale recoverPreviousCheckedState would force it on. Restoring only when !Enabled limits the recovery to a real disabled-to-enabled change. Tests should cover a default-unchecked box leaving its model bit clear, and enabling an already enabled, unchecked box with a stale saved state leaving it unchecked.